The test suite is slower and more fragile than it needs to be. Several small tests each build their own definition just to check one message. Others assert the label text a component shows after a menu toggle, which breaks on cosmetic wording changes. I want fewer, leaner tests that still pin down behaviour: tree output and error messages.

Right now CreateTreePlacesItemsAtTheirPathsAndEnsuresPaths builds a Definition from Data and checks the tree. CreateTreeReportsUnequalCounts then builds a whole second Definition only to see that mismatched D and P counts produce "equal number of items". Each Definition probably carries real setup cost. So I fold the second check into the first test: reuse d, run "bad = Create Tree D=a;b P={0}" and check Messages("bad"). I use a new name instead of reusing "data" so the first component and its tree stay untouched. I rename the test to say it also reports unequal counts.

In the match test, the check that the component's Message reads "Remove Empty" after the menu toggle is display text. The real behaviour, that {2;0} disappears from match.P, is already asserted, so I drop the label check. Other test files get the same treatment: Message-label checks and incidental log or file checks go. The kept assertions still pin the tree strings and error texts.